On Mono, the description label next to a record code box sometimes shows nothing at all. When the label was laid out shorter than one line of its font plus padding, Mono draws no text, so the user cannot see the name of the record or records chosen. The description should always be visible once set, both for a single record and for a list of several records.

Today the setter for Registro and the setter that builds the semicolon-joined list of several records both write straight to descricaoLabel.Text, and leave the label's size as the designer set it. Mono draws no line that does not fit whole with its padding, so a label drawn shorter than its PreferredHeight stays blank even though its Text is correct. The fix is to set the text and then, if Height is below PreferredHeight, raise Height to PreferredHeight. I only grow the label. I never shrink it, so designers who made it taller on purpose keep their layout. I also don't enable AutoSize, because that would change the width and the wrapping too.

I put this in an internal static helper that takes the label and the text. That way the new employee-selection box, which shows the names of the several employees it holds in its own DescricaoLabel, can reuse it instead of repeating the check. Both setters in this class go through the helper, and the null check on descricaoLabel in the Registro setter stays. A test should set text on a label made shorter than its preferred height and check that its Height is at least PreferredHeight afterwards. It should also check that a taller label keeps its height.